When a query on the off-exchange trade entry panel fails, for example because the server can't be reached, the error message appears but the panel stays stuck. The grid's loading overlay stays up and the query, add, delete and reset buttons stay disabled. After a failed query the panel should be usable again without being reopened.

The panel's failure handler marshals itself onto the UI thread with BeginInvoke when needed and then shows the exception through OMsgBoxUtility.ShowException. Before a query starts, the panel probably shows the loading panel on gvMain and disables btnQuery, btnDelete, btnAdd and btnReset. The success path restores them, but FailHandle only reports the error. I'll have FailHandle, once it is on the UI thread, hide the loading panel and re-enable those four buttons before showing the message. Doing it there covers every failure that goes through it. Patching each call site would miss some.

For the test, I'll extend the existing add-and-list test. After the normal assertions it registers a null LSControllerOP in GContext so the next query fails. It captures the message box and checks that exactly one message appears, starting with "场外交易流水录入查询出错". Then it checks that btnAdd is enabled and that gcMain's loading panel is no longer visible. The test name should change to say a failed query leaves the panel usable.